A custom filter of "equals ' '" (a single space) or "does not equal ' '" is meant to select blank or non-blank cells, the way spreadsheet users expect. Today it is treated as literal text, so empty cells fail to match and the filter gives the wrong rows.

Right now, when the criterion is a string and the operator is Equal or NotEqual, the code turns the cell into a string with Convert.ToString, falling back to an empty string, and matches it against the criterion with WildcardMatcher.IsMatch. A criterion of a single space therefore only matches cells whose text is a lone space. An empty cell, whether null or an empty string, becomes "" and does not match. So "equals blank" finds nothing, and "not equals blank" keeps the empty cells it should drop.

I'll handle the exact text " " before the wildcard path. A cell counts as blank when it is null or a zero-length string, and the result is negated for NotEqual. Trimming the text or changing the matcher would also affect other patterns, so I keep this narrow. Tests should cover null, "", a lone space, other text and numbers under both operators, and confirm that other text criteria still match by wildcard.